When a simple automatic temperature-change correction finishes on a DWX-53DC, its correction log stays only on the local PC. For machines connected to the cloud, support cannot see what happened without someone fetching the file by hand. After a correction ends, a connected machine should upload that log to the storage account under a correction-logs location. It should then keep the local file or delete it, according to the keep-log choice the user made in the dialog. The upload should happen once per finished correction, not every time the status is polled.

The 53DC model polls the controller for the last simple automatic correction result. It returns false if the remote controller cannot supply one; otherwise it passes the result to MaintenanceStatus.UpdateResult and returns true. Nothing in that path looks at simplecorrectionlog.txt in the machine's Support folder. So the log is produced but never leaves the machine, and the keep-log choice has no visible effect on what gets shared.

The right moment to act is when the final result is first seen. That is the only place the model learns the correction has ended. I'll trigger the upload there, guarded by two checks: the result is not NOT_COMPLETED, and it differs from MaintenanceStatus.LastResult. Without the guard, every Update after completion would read the same final result and start a new upload. For a second correction to upload again, LastResult probably has to go back to NOT_COMPLETED when a correction starts. The test's wait for LastResult to leave NOT_COMPLETED suggests it does, but I still need to check TemperatureChangeCorrection. I'll also look at how UpdateResult treats an identical result.

I could hook into TemperatureChangeCorrection itself, but at that point the log isn't complete. A separate timer would duplicate the polling the model already does. The upload runs as a discarded task so that Update, which is called in a loop, never waits on the network. The upload method then has to handle its own failures and the unconnected case. It should quietly do nothing when the machine isn't connected to the cloud or no storage connection string is set. It must delete the local file only after a successful upload, and only when IsKeepCorrectionLog is false.

Because the work is fire-and-forget, a test can't assert on it right after Update. It has to wait. The test also needs a cloud-connected machine, not the plain simulated one, so I'll build it through IoTHubDeviceTests.Connected. I'll point the StorageAccountConnectionString setting at a loopback HTTP server that answers 201, and restore the setting afterwards.

The test should write a known body into simplecorrectionlog.txt and then run the correction twice, first keeping the log and then not. After each run it should still see SUCCESS with SIMPLE_AUTOMATIC_CORRECTION. It should wait for requests whose path contains "/CorrectionLogs/" and whose body matches the file, expecting one after the first run and two after the second. The second count shows that a kept log is uploaded again. Finally, the test should wait for the file to disappear, and its cleanup should delete the file so later tests start clean.